Two battle tests have small cleanup issues. In one, the failure message of the wait for the result state also dumps up to six distinct host errors. That makes a plain state timeout noisy, and it is out of step with the other asserts in the file. In the other, a deadline variable is declared far from where it is first set. Tidy both so the tests read plainly.

The test that rolls 0, casts, hooks and fights waits up to 10 seconds for state_Result. When that wait fails, its message is State.ToString() followed by up to six distinct Host.Errors joined with separators. The next assert, the 5-second wait for Root_grp[12] to become active, has no message at all. That makes the error dump the odd one out, and it buries the state we actually care about. I'm reducing the message to just the state name. If the errors are needed they can be read from the host directly. I'm not adding error output to the neighbouring asserts, because that would spread the noise.

In the test where the line breaks past its tension limit, `end` is declared with no value right after ToBattle() and only set much later, just before the snap loop. I'll declare it as `float end = Time.time + 300f` at that point. Since nothing reads it earlier, behaviour stays the same. Neither test's checks change, so they should pass exactly as before.